The Def_druktransl_AK browse opened from iBrows_1_89_OK is a plain read-only grid. It only lists the rows and closes on Esc. It does not behave like the other browse forms in the collection. Users cannot add, edit or delete entries, and the usual browse keys, modes and table layout are missing. The same applies to its sibling browses, such as Grupy_sald, GR_Podz_kontrahenta and Def_gl_DRUK. The form should work like the complete browses: the standard table control, the five fields available to the runtime, and rows that can be inserted, updated and deleted.

Today the class is a bare Form. Its constructor builds a docked DataGridView with five text columns: Symbol, Lp, Startowe_Co, Koncowe_Na and Nazwa. Run creates an ExecutionControl in 'Q' mode and shows the form as a dialog. ViewRefresh clears the grid, reinitialises the source, adds one grid row per DataInitialize call and puts the cursor back on the previous line. ProcessKeys handles only the view-refresh event and Esc, exit or close. There is no insert, update or delete path, and the fields are never exposed to the runtime. That is why it cannot behave like the other browses: every piece of task plumbing is written by hand and covers only reading.

The complete forms in the collection already share a browse base class that owns the execution control, key handling, refresh and record lifecycle. A form of that kind only supplies its table control, its data source and a set of per-table hooks. I could extend the hand-written grid with editing, but that would keep a private copy of the key loop and mode handling that drifts from the shared one. So I am moving the class onto BrowseTask and deleting Run, ProcessKeys, Terminate, OnClosed, CloseForm and ViewRefresh outright. I am also dropping the parameterless constructor. Every caller probably goes through Provide(parentControl), but I still need to check that nothing news it up without a parent.

The constructor now calls InitializeComponent, which places a Browse_Def_druktransl_AKTable. It then builds a FieldStack and registers the five fields into reflect, and links the table back through parentTask. TableControl and Source expose the control and DataSourcetableDef_druktransl_AK to the base. InitDatabase keeps its field list and table setup but first calls executionControl.RestoreCurrentMode. The table type is now written as LannoDex.TableDef_druktransl_AK instead of relying on a using, since the form now also imports EMat.iBrows_180_250 and KMPRuntime.UI, and a plain name could become ambiguous. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord simply forward to the table object. ReleaseSource drops the engine and resets the identity.

DataInitialize needs the most care. It now resets the identity first. In create mode at row 0 it fills blanks instead of reading: empty strings for the text fields and 0 for Lp. Otherwise it returns false when the source is null or HasRow fails, and reads all six pieces (identity plus five fields) when a row exists. The old guard for a negative RowNumber goes away; HasRow probably rejects negative rows already, but that needs a look. The method also no longer sets executionControl.CurrentDataRow. I expect the base class to track the current row, and I should confirm that before relying on it.

The window size now follows the table control: width plus 10, capped at 1000, and height plus 26. The form is sizable with AutoScroll on, so a wide table stays reachable. AddParkControls(7) follows the pattern of the other forms. The sibling browses opened by iBrows_1_89_OK need the same treatment with their own field lists. Each needs its matching table control class, and those classes must exist for the code to build.

A test should open this browse through the parent and check several things. Rows appear in the order of the first key, with all five fields populated. Entering create mode shows a blank first row with Lp at 0. An edit marks the record dirty and is written through Update. Insert and delete reach the table. Esc still closes the form. An empty table should give no rows, without an error. Releasing the source and reopening should read the data again, not keep a stale identity.